The map layer sources carry using directives that no longer belong: the miniJava alias and imports of graphics, image and dbwrapper namespaces that these classes do not rely on. They clutter the files and tie the map code to packages it does not need. Clean them out without changing any behaviour.

The map layer implementation opens with a `java = biz.source_code.miniJava` alias and also pulls in `pelvabex.graphics`, `pelvabex.image` and `pelvabex.dbwrapper`. As far as I can tell, nothing in IMapLayerImpl relies on those namespaces. The declarations still name `java.lang.ObjectJava` and `java.lang.Integer`, so `java` must resolve without the alias. I probably need to check that it resolves through an ordinary namespace, or else the build breaks. The same clean-up applies to IrrlichtEvent, LayerSwitchTabs (which also drops `pelvabex.maphandling`) and InfoPane. InfoPane is different: it actually uses `ICanvasLayer`, so I point its field and constructor at `pelvabex.gui.ICanvasLayer`, and it gains `valderen.clustering`.

I am removing directives and retyping InfoPane's `ICanvasLayer` field and constructor parameter, not other code, so compiling is the real test. A clean build with no unresolved types, and no ambiguous names where two imported namespaces share a type, shows the clean-up is complete. Anything that passes type arguments or subclasses across these files still needs a look. InfoPane's callers need to pass a `pelvabex.gui.ICanvasLayer`.